Two faults on the charts. When a popped-out K chart is docked back into the main form, the chart count drops by one even though the chart is still open, and the charts are not laid out again. Also, some drawing tools, not just the arrows and symbols, show no end-point handles, so their end points cannot be grabbed and adjusted. Both should work.

In the routine that docks a popped-out panel back into the main form, the code decrements kchartCnt. As I understand it, popping a chart out never uncounted it, because doRemoveKC counts every chart that is not closed; I will confirm that before relying on it. So the decrement leaves the count one short, and nothing re-lays out the docked chart. I will drop the decrement and call mainForm.adjustKCharts() instead. I will add a comment saying the count already includes the chart. A test should dock a chart back and check both kchartCnt and the layout.

In the end-point hit test, isThreeP is a range over the drawTool order, from BDArrow through SymLbl. That depends on the enum order and probably catches tools that do have end points. Only the two arrows and the symbol label should skip handles, so I will compare against BDArrow, SDArrow and SymLbl by name. A test should draw a segment, press on an end point with end points adjustable, and check that the point moves. It should also check that an arrow still gets no handle.